Under Mono, pressing Escape while one of the main window's menu lists is open, for example the Figures list shown for a drawing sheet, closes the list and also undoes the last line drawn on the sheet. A user who only wants to back out of a menu loses work without meaning to. Escape should keep its undo role on the sheet, but when it is used to close an open menu list it should only close that list. The next Escape, with no list open, should undo as before.

The sheet's KeyDown treats Escape as "undo the last trace". Today a test checks this by sending the key straight to the Planche, drawing two lines and expecting one left in Géométrie. That synthetic key never passes through the menu, so it cannot catch the real problem. The menu bar shown for each child window is merged into FeuilleMère, and while a list is open that form holds the mouse capture. Under Mono the Escape closes the list but is not consumed, so it continues to the focused child's KeyDown and undoes a trace.

The fix belongs on the parent form, not on the sheet. The sheet cannot easily tell whether a menu list of another form was open when the key arrived. The parent can, because its Capture is true at that moment. I override ProcessCmdKey on FeuilleMère and read Capture before calling the base method, since the base handling may close the list and release capture. The override returns true if the base handled the key, or if a list was open and the key is Escape. Other keys keep their normal path, and Escape with no list open still reaches the sheet. I don't want to remove the undo binding or add a "menu was just closed" flag with timing rules on the sheet.

The old test only showed that a bare Escape undoes, so I replace it with one test that drives real input through xdotool, as the arrow-key test already does. The test needs the screen position of the Figures title in the bar. Mono keeps this in non-public members: the form's ActiveMenu property and each MenuItem's X and Width. I read them by reflection, which needs an Imports for System.Reflection. I match the item by P.MnuFigure.Text, take its horizontal middle, and place the point half a MenuHeight above the client area. I also take the centre of Dessin1 so the pointer starts over the drawing.

The test draws two lines, moves the pointer over the drawing, clicks the Figures title, and presses Escape. Two traces must remain. Then it moves back over the drawing and presses Escape again, and exactly one must remain. This pins both halves: an Escape that closes a list is swallowed, and the following plain Escape still undoes.